Three things in the main window are broken. "Register" does nothing: the license is never sent, and the user gets no answer. Database backup looks for a fixed path under the program folder and zips a temp file name, so it fails whenever the database is configured elsewhere. Restore is worse. It deletes everything in the program folder before it has checked the backup, and only then looks for the database.

Registration should send the license and show the service's reply or error. Backup and restore should use the configured database file. A bad backup must be rejected before anything is touched.

`SubmitToGalraNex` has an empty body, and so does `validation_RegisterCompleted`, so clicking through registration gives no feedback at all. The `Validation` web client now has an asynchronous `RegisterWithVersion` call with a completed event that carries an error or a string result. The fix is to create the client and subscribe `validation_RegisterCompleted`. Then call `RegisterWithVersionAsync` with the license, `serverSettings.AccountEmail` and `GetVersion()`. In the handler, show `e.Error.Message` as an error box, or else `e.Result` as an information box. The async call keeps the UI thread free while the request is in flight. The completion should come back through the synchronization context, so the message box is raised from the UI side.

The backup worker builds its source as `ProgramPath\DB\Server.sqlite3` and copies it to a temp file. It then asks `Archiver.ZipFile` to add an entry named after that temp file, relative to `ProgramPath`. That file does not live there, so the archive probably never holds the database. The hard-coded path also ignores `serverSettings.SQLiteConnString`, which is where the database is really configured.

I'll take the data source from `SqliteConnectionStringBuilder(serverSettings.SQLiteConnString).DataSource`. The zip directory becomes that file's directory, and the entry is the file's own name. The pre-copy to the temp file goes away. `outPath` still comes from `Path.GetTempFileName()` and is handed to the archiver, as it is today.

Restore is the dangerous part. It walks `Directory.GetFileSystemEntries(ProgramPath)` and deletes every file and directory before it even opens the zip. It then extracts every entry into `ProgramPath`. Only at the end does it check for `ProgramPath\db\Server.sqlite3`, so a wrong archive leaves the install wiped. That check even uses lowercase "db" while backup uses "DB".

I'll drop the deletion loop entirely and resolve the same `dbFileName` from the connection string. Before extracting, the code should check `archive.GetEntry(Path.GetFileName(dbFileName))`. If the entry is missing, it throws the "does not exist in the backup file" exception while nothing has been changed yet. Only the entry whose `FullName` equals that name gets extracted, and it is copied over `dbFileName`. Other file entries are skipped.

`ExtractToFile` has to overwrite, because `GetTempFileName` already creates the file, and passing false would throw. Directory entries still create folders under `ProgramPath`, as before. I'm leaving that alone for now, though it deserves a look.

A few edge cases need thought. A relative `DataSource` would resolve against the working directory, and whether that can occur in real settings still needs checking. Progress counting uses `filesCount` from `Archiver.CountFiles` against `i`. `i` now advances only for the database entry, so the percentage may under-report. That seems acceptable, but it should be looked at. Backups made by the old code probably lack a correctly named entry, so they will now be rejected cleanly instead of destroying files.

The test helper `WithServer` needs to write `SQLiteConnString` into the saved settings, so the form sees the test database. Tests should pin several behaviours:
- A backup followed by a restore round-trips data that was changed in between.
- Restoring a zip without the database file raises the error, and leaves the program folder and database intact.
- Registration shows a message box with either the service result or the error text, which the `WhenMessageBox` helper can capture.